Both temp-file helpers retry on any exception, so a failure that never clears makes them hang forever. One case is an invalid leaf name or extension. The other is a directory that is missing or not writable. Each should fail with the real exception instead of spinning. The folder-creating variant should also clean up the empty folder it made for the failed attempt, so no stray temp folders are left behind.

Today the folder variant loops forever. It picks a random name under Path.GetTempPath(), creates that folder, combines it with strLeafname and creates the file. Its bare catch swallows everything and goes round again. If the leaf name is invalid, each pass leaves a new empty folder behind and never returns. The other GetTempFileName(strDirectory, strExtension) has the same bare catch. With a missing or read-only directory it also never returns, and its doc comment even says so.

Collisions are the only failure worth retrying. In the folder variant a collision can only show up at file creation, because CreateDirectory does not fail when the random folder already exists. So I track a bCreated flag that is set once CreateDirectory succeeds. If the flag is set and the file create then fails, I delete that folder, swallowing any delete error, and rethrow the original exception. A failure before the folder exists still loops.

In the directory variant a genuine collision means the file already exists at strPath, so I rethrow whenever File.Exists(strPath) is false. One subtlety: strPath is probably assigned before the create, so the check tests the current attempt's path. That needs a look. Both doc comments must change to say these methods now throw.

Tests should pin down three things. An invalid leaf name throws and leaves no new folder under the temp path. A nonexistent directory throws and does not hang. A pre-existing colliding name is still skipped.